When a grenade goes off, the sparks it throws out do not slow down as they fly, even though the particle update is meant to ease each spark's speed toward zero. Explosions should look right, with every spark losing speed on each update.

In UpdateParticles, the per-particle work ends with an early closing brace just after the code that sets a particle's type to GAME_SPRITE_CLUSTER_PARTICLE1. The code that eases vx and vy toward zero comes after that brace. It takes 0.1 off a positive vx and clamps it at zero, and it probably does the mirror step for negative values and for vy. Because of the brace, that code ends up outside the block that handles each spark, so it does not run per spark the way it should. The fix is to move the brace below the vy clamp, which puts the slowdown back inside that block. I am not rewriting or duplicating the slowdown logic.

The test goes in the existing grenade scenario, right after the click. It takes the first entry of m_grenade and calls AddBombParticles with that grenade's position, size and type. Then it records the first spark's vx and vy and runs UpdateParticles with zero elapsed time. It checks that each speed's absolute value dropped by 0.1, floored at zero, to three decimal places. Comparing absolute values covers sparks moving in either direction. The Math calls need a using System.